The report-preparation code in CydeRex.Store holds the list of UPCs to load for the session in a local called `dt2`. That name sits right next to `dt`, which holds the session-key result, and says nothing about what the table contains. This makes the block harder to read and easy to mix up. The variable should have a name that says it holds the UPCs for the chosen tag or tag group. Behaviour must not change.

Right now the block runs `CreateSessionKey` into `dt` and reads `session_key` from it. It then declares `DataTable dt2 = null` and fills it one of two ways. If the focused row in `groupGridView` is a data row, it selects `upc from producttag` for the focused `colTagId`. Otherwise it runs a `SELECT DISTINCT upc` query for the group value of `colTagGroup`. After that, a command with `@sessionKey` and `@upc` parameters loops over `dt2.Rows` and calls `ExecuteNonQuery` once per row. The only problem is the name. `dt2` reads as "a second `dt`", when the two tables have nothing to do with each other. A name like `upcTable` states what the rows are, and the loop that reads `row["upc"]` agrees with it.

This is a pure rename, so every use has to change together. That means the declaration, the assignment in the tag branch, the assignment in the group branch, and the `foreach` source. The variable is local, so nothing outside this block refers to it, and I can confirm that by compiling. I am not changing `dt`, the queries, or the parameter handling; that would belong in a separate change. There is no new behaviour to test. A build plus one run of each path, a single tag and a tag group, should show the same rows inserted for the session key as before.